The folder-renaming code in the main form is harder to read than it should be. It mixes fully qualified calls such as System.IO.Directory and System.Environment with short names used elsewhere in the same lines. Inside RenameDirectory, a variable named `info` holds a plain folder name string, which suggests a DirectoryInfo object and misleads readers. Please tidy this up so the code reads consistently and the names say what they hold. Renaming behaviour and the log messages must stay exactly the same.

RenameDirectory walks the immediate subdirectories of sourceRoot with System.IO.Directory.GetDirectories and takes each entry's last path segment with System.IO.Path.GetFileName. It stores that segment in `info`. If the segment equals origalFolderName, it calls RenameAction or writes one of three log lines to text_log via Invoke. Otherwise it recurses into the subdirectory and passes the segment as directoryName. The folder-picker setup also calls System.Environment.GetFolderPath, even though the same line already uses the bare Environment.SpecialFolder. Nothing here is broken. The problem is noise and a misleading name: `info` is a string, not a FileSystemInfo.

I'm renaming `info` to `dirName` everywhere it appears: the comparison, the three log messages in the success, delete and already-exists branches, and the recursive call. A rename alone keeps every log string the same, character for character. I'm also dropping the redundant namespace prefixes to match how Environment is already written. I'm not switching to DirectoryInfo objects, even though the old name hints at them. That would change what gets compared and logged, which is more than a cleanup. Because `Environment.SpecialFolder` already compiles unqualified, `using System;` is in effect. I still need to confirm that `using System.IO;` is present. If it isn't, the bare Directory and Path won't compile and I have to add that directive.

The control flow stays as it is: the same branches, the same RenameAction arguments, and the same recursion. The main risk is missing one occurrence of `info`, since three of them sit inside lambdas passed to Invoke. A quick check should confirm that a matching folder still produces the "old -> new" log line. It should also confirm that a non-matching tree is still descended into, and that the already-exists message text is unchanged.